In multiplayer, the host accepts any command a guest sends, even when the same guest sends two back to back or sends one tied to an old session. The host should turn down a command that comes too fast or carries a stale session, and tell the guest why. Otherwise duplicate or outdated actions can change shared state.

Right now, when a guest's Request for an action such as "contact" reaches the host, the host probably applies it no matter how soon it follows the last one or which session value the guest's view holds. That explains why two quick contact requests could both take effect. I want the host to check two things before it applies a command. First, a command too close to the previous one from the same guest gets refused with "Action trop rapide, réessayer." Second, a command whose session doesn't match the host's current one gets refused with "Session actualisée, réessayer." The guest's state stays unchanged in both cases. The exact spacing threshold and how the session value gets refreshed still need a look in the host code.

The test should drive the scenario through the lobby. The guest sends "a" and then "b" in one seat run. After that, only "a" should be saved and the status should report that the action was too fast. Next, the guest sets View.Session to a stale value and sends "c". The status should say the session was refreshed, and the contacts should still hold only "a".